The equip and unequip logic in MainPlayerCtl decides what to do with an item by comparing its SubType against bare numbers: 3 for the bag, 4 for the weapon, 5 for the throwable slot. Nobody reading it can tell which slot is meant without a lookup, and if the equip-part numbering ever shifts, these checks quietly stop matching. Please make these checks use the project's named equip-part values so the intent is readable and stays tied to the slot definitions. Behaviour should not change at all: bag capacity, weapon swapping and throwables must work exactly as they do now.

Today the equip path looks up whatever currently sits in the target slot with EquipPackContainer.GetItemByIndex, passing tempItem.ItemData.SubType cast to int. It then works out a capacity difference. If the incoming equip item has SubType 3, dif starts at its EquipData.BulletNum. If the slot already holds an equip item with SubType 3, that item's BulletNum is subtracted. Further down, after SetItemByIndex, SubType 4 builds an EquipBaseGameData and sets up the weapon. SubType 5 calls CtlBtnLogic.UpdateEquipItem. The unequip path uses the same numbers. 4 combined with IsGunWeapon destroys mCurGunWeaponObj. 4 without a gun destroys mCurColdWeaponObj. 5 clears the equip button and handles the bomb object. 3 shrinks BackpackContainer by BulletNum.

Nothing is broken in behaviour. The problem is that 3, 4 and 5 carry no meaning at the point of use. Only the inline comment on the weapon branch hints at what 4 stands for, and these values are really slot indices defined elsewhere as EQUIP_PART_TYPE. I will compare against (int)EQUIP_PART_TYPE.BAG, WEAPON and THROW_ITEM. I will not add local constants or a helper such as IsBag(item). The enum already exists, and a second source of truth is exactly what this cleanup is meant to remove. I also want to confirm, by looking at the enum definition, that BAG is 3, WEAPON is 4 and THROW_ITEM is 5. The rewrite is behaviour-preserving only if those values match. If they don't, the change alters which branch runs, and I would stop and find out why.

The cast on the GetItemByIndex argument looks redundant. SetItemByIndex a few lines later already takes tempItem.ItemData.SubType without a cast, so SubType is probably already an int, and I'll drop that cast for consistency. The casts on the enum side of each comparison are still needed, because C# won't compare an int with an enum member without one. I'll keep the ItemTypeE == ITEM_TYPE.EQUIP guards exactly as they are. SubType probably has a different meaning for non-equip items, and those guards keep, say, a consumable whose SubType happens to be 3 from being treated as a bag.

Edge cases follow the existing structure and don't change. The bag check on curEquipItem still runs only when the slot isn't empty and holds an equip item. The gun/cold split still hinges on IsGunWeapon alongside the weapon slot check. The throwable branch still handles BOMB separately. Other numeric SubType comparisons elsewhere in this class or project probably deserve the same treatment. For this change I'm keeping to these equip and unequip methods, and I'll search for the rest later rather than widen the scope blindly.

No other file needs changes, provided EQUIP_PART_TYPE is reachable from this class. I need to check that it is, and that it defines the three members I'm using.

A test should pin down that equipping a bag grows the backpack by the difference in BulletNum against whatever bag was there, and that unequipping shrinks it by the same amount. It should check that equipping a gun versus a cold weapon creates and destroys the right object, and that equipping and removing a throwable updates CtlBtnLogic. Ideally a guard test asserts that the numeric values of BAG, WEAPON and THROW_ITEM match the slot indices EquipPackContainer uses, so future renumbering is caught.